Two local variables in this class have names that mislead readers. The result of the "Restore Unsaved Changes" prompt is called result2, which says nothing about what it holds. In OnSyncCompleted, the main view model is called locator, though it is not the locator. Rename both so the code reads clearly. Behavior must not change.

In the crash-recovery path, a Yes/No message box asks whether to re-open the project with the auto-saved changes applied. Its answer is stored in result2, and a Yes leads to viewModelRoot.RestoreAutoSaves(restorePaths). The "2" suffix probably means an earlier result variable exists nearby, but the name doesn't say the value is the restore decision. I'll call it restoreResult. In OnSyncCompleted, GetLocator().MainViewModel gives an IXRERAViewModelRoot, yet the local is named locator. That confuses the locator with the view model it hands out. Elsewhere in the file the same object is already called viewModelRoot, so I'll reuse that name for consistency rather than invent a new one.

Both renames are local to their blocks. The only other use of each is the immediately following read (the Yes comparison and the AnalyticsEnabled lookup), so nothing else has to change. I should check that no other viewModelRoot is in scope inside OnSyncCompleted, so the new name doesn't shadow or clash with it. No behavior changes, so the existing build and tests are enough to confirm this.